Several features cannot be tuned or switched off remotely: the first-time tutorial and its collection and prize sections, the coin shop tutorial, how many coin drops dismiss the coin drop tutorial, the old shop sales, the daily gift (on/off, unlock level, reset period) and its toast (duration, priority, cooldown). Each should be an A/B value with a sensible default and a floor where a value below it makes no sense. Separately, the starter and sale pack decoy product IDs come up empty at startup instead of their intended defaults, so decoy offers break. Both need fixing.

The ABVariables class is a flat list of static readonly ABVariable fields, each with a remote name and a default, and the override file can replace values by name. The features I need to tune have no entry here. The first-time tutorial, the coin shop tutorial, the coin drop tutorial's dismiss count, old shop sales, the daily gift and its toast all probably still read hard-wired values in their own code. I will declare them here so the override file and the A/B backend can reach them, and so callers can read them by name.

The decoy IDs are a real initialization-order bug. DEFAULT_SALE_PACK_DECOY_PRODUCT_ID is built from DEFAULT_SALE_PACK_DECOY_PRODUCT_ID_DEFAULT, but that default is a private static readonly string declared on the line after it. Static field initializers run in textual order, so when the ABVariableString is constructed the default is still null. The same pattern repeats for the seasonal event, life cycle event and the three starter packs. I could reorder the declarations. That works, but it stays fragile: the next person to move a line brings the bug back, and nothing warns them. Turning every one of these private defaults into a const is better, because a const is a compile-time literal with no initialization order at all. I will convert the product ID defaults the same way, even though their ordering is probably fine today, so the whole block follows one rule.

For the new values I keep the defaults matching what the game should do when nothing is overridden. The tutorial sections, the coin shop tutorial and the daily gift are on by default. Old shop sales is off. The coin drop dismiss requirement defaults to 4, the daily gift unlocks at level 3, resets every 24 hours, and its toast lasts 30 seconds with priority 10 and a display cooldown of 12. I will place the toast entries next to the crafting treasure toast so the toast block stays grouped, and give the daily gift its own section after daily quests.

Bounds matter where a bad remote value would break play. ABVariableInt and ABVariableFloat clamp to their min and max, so I give the dismiss requirement a floor of 0, the unlock level a floor of 1, and the reset time a floor of 0 hours. A negative reset period or a level-zero unlock makes no sense and could make the gift claimable in a loop. I will not set upper bounds, since I have no principled ceiling and the defaults in the constructors already mean unbounded. Bools need no limits.

The new entries are only useful once the consumers read them. The tutorial flow, the coin shop, the shop sales code, the daily gift system and the toast manager all still need a look, and probably need switching from their local values to these variables. That is separate work from declaring them, but I should check that the names I pick, such as "DailyGift.Enabled", are the ones the backend will use.

A test should pin down a few things. Reading "DailyGift.Enabled" by name gives true until an override file sets it false, and after the override the variable reports that the override is active. The sale pack product ID default still reads back as "offer.sale.pack.one" through get_string. Ideally the test also checks that a decoy product ID variable returns its literal default rather than null, since that is the bug the const change fixes. A wrong-typed override must still be ignored, leaving the default in place.